On the admin member-management page, editing a member's level in the grid and pressing Update does not save what the admin typed. The level stays as it was, or gets the old cell value back. Admins need level edits to actually persist.

Page_Load currently calls bangding() on every request, including postbacks. So when the admin clicks Update, the grid is rebound from the database before DataGrid1_UpdateCommand runs, and the typed edits are lost. The handler also reads e.Item.Cells[3].Text. In edit mode that cell holds a TextBox control, not plain text, so Text is empty or stale. The UPDATE on huiyuan therefore writes the wrong dengji value.

I'll guard the bangding() call in Page_Load with !IsPostBack so the posted grid state survives until the event fires. Then I'll read the new level from the TextBox, which I assume is the first control in cell 3. The username still comes from Cells[1].Text, because that column is presumably read-only. Other handlers such as edit, cancel and paging probably call bangding() themselves after changing state, but I should check that. A test should edit a new member's level, save, reload the page, and assert the new dengji is shown on the last page.